The user manager window's code-behind is hard to read and maintain. Its click handlers are called Button_Click through Button_Click_6, so nothing tells you which handler goes with create, add, save, remove, permissions, export or import. A few locals are just as unclear, such as a one-letter language manager and a user name called user2. The related windows have the same kind of naming. I want descriptive names throughout, with no change in behaviour: every button does exactly what it does today, and stored user files are read and written the same way as before.

Today each button in this window is wired to a numbered handler. Button_Click shows the AddUser panel, and Button_Click_1 validates and adds a user. Button_Click_2 saves an edit, Button_Click_3 asks for confirmation and removes the selected user, Button_Click_4 opens PermissionSettings, Button_Click_5 exports users and Button_Click_6 imports them. The only way to learn what a handler does is to open it or search the XAML. I'm giving each one the name of its button: createBtn_Click, addBtn_Click, saveBtn_Click, removeBtn_Click, permissionBtn_Click, exportUsersBtn_Click and importUsersBtn_Click. That fits the btn-suffixed names the window already uses elsewhere, such as createBtnText and removeBtnText.

Renaming a handler is not purely local. WPF wires Click attributes from the XAML into generated code, so the markup for this window has to name the new handlers in the same change. Any Click attribute still pointing at Button_Click_N will fail the build, not fail silently, which makes a mismatch easy to catch. The same applies to the sibling renames I'm doing alongside this one. The SaveBtn_Click handler in PermissionSettings and its MenuItems list need their bindings updated. The SearchHint text block, and the displayResetMenuItem and languageMenuItem names, have to be renamed in their XAML wherever they are declared.

Inside the handlers I'm fixing the worst locals. In removeBtn_Click the LanguageManager instance is just l, which makes the four indexer lookups for the confirm dialog's title, message and buttons read oddly; it becomes languageManager. In importUsersBtn_Click there are three branches that each declare user2 next to pass and level; user2 becomes userName. These branches are separate scopes, so the three declarations don't collide. I still need to check that no enclosing local in that method is already called userName, because C# rejects reusing a name declared in an outer scope. Whether the class has a field named languageManager also needs a look. A local with that name would shadow it legally, but the shadowing should be deliberate.

In EncryptOrDecrypt, the per-character expression casts both operands to uint before XOR-ing them and then casts back to char. The uint casts do nothing: XOR on two chars promotes both to int, and the low 16 bits come out the same. I'm dropping them so the line says only what matters. The output for any input string and key stays identical, which matters because existing user files must keep reading correctly.

The alternative the code suggests is to leave the numbered handlers alone and add comments above each one. I'd rather not. Comments drift out of sync with the code, while a descriptive handler name shows up in both the XAML and the code-behind and can't go stale without breaking the build. A larger restructuring, such as pulling out the three copies of the import write block, is worth doing. I'm keeping it out of this change so the rename stays easy to review as behaviour-neutral.

For verification, the build itself confirms that the XAML and handler names line up. Beyond that, a test should pin down that EncryptOrDecrypt returns the same string as before for a few representative inputs, including an empty key edge case if one is possible. It should also check that applying the function twice with the same key gives back the original. A manual pass over create, add, save, remove, permissions, export and import should show each button behaving as it did.